Randomize(float min, float max) gives wrong values when the range spans several whole numbers. For 1.25..3.75 it never produces anything between the integers' fractional windows, such as 1.75 to 2.25. When min's fraction exceeds max's, it can exceed max. Results should cover the whole requested range evenly.

The old comment says that by the final return min and max probably hold only the fractional parts and eMin/eMax the whole parts. The current return adds tempInt to table*(max−min)/0.999999 + min. So each integer only gets a window from its own fraction of min to its fraction of max. For 1.25..3.75 the windows are 1.25–1.75, 2.25–2.75 and 3.25–3.75, with gaps between them. When min's fraction is larger than max's, as in 1.75..3.25, the scale goes negative and the top integer can return about 3.75, above max.

I will rebuild the real bounds as eMin+min and eMax+max. I treat tempInt−eMin as the index of one of eMax−eMin+1 equal slices, and the table value places the result inside that slice. This keeps the existing int draw and its side effect of advancing indexInArray, so the draw order stays the same. When eMin equals eMax, the divisor is 1. A test should check that results stay within [min, max], that the former gaps such as 1.75–2.25 can be reached, and that the reversed-fraction case 1.75..3.25 never exceeds max. I am also updating the comment.